The host can start a campaign match against the AI, but a script has no way to act as the player on the field: nothing can put a finger on the arena, drag it, or lift it. Nothing can show what units are standing on the field either. Scripts need a way to touch the field at positions in field units and to list the field's units. Then tests can drive a real match, dropping cards and watching the units that result, instead of only tapping UI buttons.

Right now the script loop in Host handles tap, type, tree, frames, scenes, show and quit. None of these reaches the engine's Input, so the InputHandler and CardDragHandler in the arena never see a pointer. The match scenes are also gaining real unit prefabs, a Ground collider the pointer ray hits, and field cameras. So the gap is on the host side. A test needs to press, move and lift a finger, and to ask what stands on the field.

I'll add a "touch" command taking down, move or up. down and move take X and Y in field units. I convert that point with Camera.main.WorldToScreenPoint at z 0, so I go through the same camera the player looks through, rather than feeding world positions to the input code directly. Then I hand the result to Input.Press or Input.Move, and "touch up" calls Input.Lift. The coordinates are parsed with the invariant culture so a decimal point works everywhere. If there is no main camera, for example outside a match, I print "touch: no camera" and do nothing. I echo each touch command that finds a camera so the log shows where it happened. Bad arguments, such as a missing X Y, will throw. That is acceptable for a test script.

"field" just calls HostScenes.ShowField, which lives with the unit prefabs. I also document both commands in the header comment. A test should pin down that a card dragged from the hand onto the player's side with touch down, move and up gets played. It should also check that "field" then lists the units that card spawned.